Preselecting an action from its text, such as "PanLeft(Camera=14, Speed=35)", does not work properly when the action builder has no setup, as with the builder behind the native entry. The named action should still be selected, plain values like Speed should be kept, and setup-dependent values like Camera should stay unset. This behaviour should also be testable without WPF.

Today PreselectAction lives on the WPF-side class. It builds an ActionInfo template from the buffer together with ActionList.Resources. It returns early when the template has no ActionParameters. Otherwise it selects the catalogue action with the matching ActionCode and copies over every valid parameter value. When the collection was initialized without a setup, Resources is null, and the parse probably cannot read the text properly, so even plain values are lost. Because the logic sits behind WPF, a unit test cannot reach it either.

I'll move the body into ActionCollection, next to the selection state it changes, and have the WPF method just delegate to it. Instead of passing null, I'll cast Resources to GSetConfigurationObject and fall back to a fresh one built on a null ElleviaRegistry. That lets plain values parse, while values that need the setup stay unset. This needs the DBI wrapper and GSharedUtilitiesNET namespaces. The test should pin down both cases. Without a setup, PanLeft is selected with values null and 35. With a setup, Camera=2 resolves to the "Parking" channel and Speed is 40.